The table repositories and services in ElneRa.Core use leftover throwaway names for their locals and parameters: "customer1" for calibration and rod entities, "asdf", "test", "wsdensor", a capitalised "DeviceId", "Author" where a user id is meant, and a singular "sensor" for a list. These names mislead readers. I want them to say what they hold, so the code is easier to follow and review. Behaviour must not change.

In the system calibration repository, both DeviceValidated and CreateDevice build a SystemCalibration in a local called customer1. They pass it to TableOperation.InsertOrMerge and execute it against _table. The name looks copied from a sample and says nothing about the entity, so I'll call it calibration in both methods. The same pattern turns up elsewhere. The rod repository uses customer1 and wsdensor for CloudRod values, which become cloudRod. The sensor service uses test and asdf, which become rows and cloudSensor. I'm renaming only locals, so the keys, the InsertOrMerge semantics and the return values stay exactly as they are.

The interface parameters need more care. CreateDevice(string DeviceId) becomes deviceId to match the implementation. ISystemCalibrationService.ValidateCalibration(string Author) becomes userId. UpdateCloudSensors(List<Sensor> sensor) becomes sensors. Their doc comments only explained the odd names, so they can go. In C#, renaming a parameter breaks any named-argument call site, such as Author:. I still need to search for those, and the implementations should probably be brought into line too. No new tests are needed. The existing tests should still pass, and the solution should compile cleanly.